The off-page connector routines (refresh, add load-time actions, delete) refer to run modes, message types, progress statuses and save-result values by names that no longer line up with the shared constants the rest of the project is moving to. Neighbouring classes each use their own spelling for the same ideas, so the code probably does not build and the meanings drift apart. I want every reference in these routines to use the agreed shared names, with the same behaviour as today: the main window is left alone when running non-interactively, failures are reported as errors, and progress is reported as before.

Three public routines in clsOpc follow the same pattern. Each pauses gfrmMainMDI.ProcessFileChanges unless the run mode says there is no interactive window. It reports through gEventProgress.ReportEvent when gProcessObjects.Maps is Nothing or empty. It opens a clsRollback session, walks the maps while raising progress begin, increment and end events, and on cancel restores the rollback before turning file-change processing back on after the Try. Every one of these steps names a member of an enum in ProcessNavigatorConstants: enumRunMode.trRunningExternally, enumMessageType.trErrorMessage, MessageStatus.trMessageStatusInProgress and trMessageStatusFinished, and three enumSaveLoadTimeActionsReturnValue members.

The other classes show the trouble. clsGNL uses trMsgDialogWarning and trIDE, clsProcessHierarchy uses Warning, MSG_STAT and ConsoleApp_ProcessHierarchy, and PlanningChartGenerator uses msgEXCEPTION and stsDOCUMENT. They are moving to one set: enumRunMode.trWindowsNonUserInteractive, enumMessageType.trException, and MessageStatus.trLow and trMedium. This file has to follow, otherwise it probably stops compiling once the constants settle. I still need to check the constants module to confirm the old names are really gone and not kept as aliases.

I map each name by meaning. The run-mode guard exists so that gfrmMainMDI is never touched when no user-facing window is running, which is what trWindowsNonUserInteractive expresses. So all six guards, one pause and one resume in each routine, compare against that member and keep the same "not equal" sense. The "maps not available" and "no maps loaded" reports are errors, so they become trException. The in-progress status on begin, increment, per-connector messages and end becomes trMedium. The single trMessageStatusFinished, on the per-map increment in the load-time-actions pass, becomes trLow, so that pass keeps reporting a different level from the other increments. For SaveLoadTimeActions the three cases become trLoadTimeActionsSaved, trNoLoadTimeActions and trErrorSavingLoadTimeActions, paired with "Saved changes to", "No changes required to" and "Could not save changes to". I want to confirm in the constants that these are the same three outcomes in the same sense, because a swapped pair would still compile and quietly print the wrong message.

I am deliberately not adding local aliases or conversion helpers to bridge old and new names. That would keep two vocabularies alive, which is the thing being removed. Nor am I changing control flow. Rollback, the cancel handling, the Finally blocks and the place where ProcessFileChanges is re-enabled stay as they are. The comment at the top still says "not running externally". I probably should reword it to match the new member name.

There are edge cases to look at. ReportEvent may treat trException differently from the old trErrorMessage, for example by showing a dialog or not. I need to check how it dispatches, because these reports can fire in a non-interactive run where a dialog would block. Likewise RaiseProgressBegin, RaiseDisplayProgressMessage and RaiseProgressIncrement may filter or style by status, so trMedium and trLow should keep the visible output roughly the same as before. The enum in the Select Case has no Case Else, so any fourth return value leaves strMessage unchanged, as it does today.

For tests, the build itself is the first check. Beyond that, I want a test that runs each routine in the non-interactive run mode and confirms gfrmMainMDI is never touched. Another should check that an empty or missing Maps produces one report, typed trException. I also want each SaveLoadTimeActions outcome to yield its matching message text, and the status of each per-map increment to be trLow in the load-time-actions pass and trMedium in the refresh and delete passes.